RDesignColumnInfo is only an empty placeholder struct, so base plate design cannot describe the column sitting on the plate. It needs to carry the column's support data, its longitudinal and transversal offsets on the plate, and whether only the outer flange faces are welded. Without these, base plate checks have no column input to work from.

Right now RDesignColumnInfo in the Connectors namespace is an empty struct with a comment saying it was declared early so the rest of the code compiles and would be filled in later. Several sibling placeholders, such as the stiffener, doubler and data-report structs, are being filled at the same time, so I follow their pattern. Each one except RDataReportBolts, which sets its lever arms later through a mutating method, keeps private readonly fields with an F prefix, takes every value in one constructor, and exposes read-only properties. That keeps the struct immutable and matches how the rest of the codebase passes design data around.

The column data is an RSupportInfo, which lives in the Elements namespace, so I need that using directive. The other fields are two double offsets and a bool, ExternalFlangeFaceWeldOnly. Because it is a struct, default(RDesignColumnInfo) still gives zero offsets, false, and a default RSupportInfo. Callers should always go through the constructor. Anywhere that builds or reads this type probably needs a look now that it has members. A test should check that each constructor argument comes back unchanged through its matching property.